The import only recognises groups, persons and credentials as object types. RACS export files also carry visitors, assets and credential authentication factor types, and the import sources are gaining readers for them, but nothing lets a caller select or iterate over these kinds. Visitors, assets and factor types should be importable object types with their own names and settings. Callers also need one complete list of every importable type, in an order that respects dependencies and that they can modify without affecting anyone else.

Right now this class holds a fixed set of `ImportObjectType` instances, including group, person and `CREDENTIAL`, each exposed through a static getter. Each instance is built from an id, a localized plural name from `SystemObjectNames`, a default template or group type, the allowed types, a boolean and a trailing number. I don't know exactly what that last number means here. Nothing lists all the types together, so any caller that wants to walk through them has to name each one by hand. That stops working once visitors, assets and factor types arrive alongside the new readers on the import source.

I'll add three more instances in the same style. `VISITOR` uses id 1029, defaults to `AccessUserGroupTypes.Visitor` and allows only that type. `ASSET` (1028) and `FACTOR_TYPE` (1073) have no default and an empty `Enum` array of allowed types, because they have no template variants. That array needs `using System`. Each one gets a getter that matches the existing ones. I'm not going with an enum or reflection over the fields. The explicit `All` property returning `IList<ImportObjectType>` keeps the order under my control: factor types, assets, groups, persons, visitors, credentials. The order is probably what matters, since credentials likely refer to factor types and to their holders, so those need to exist first.

`All` builds a new list on every call, so one caller's changes never reach another. Tests should check that `All` holds exactly these six types in that order, that two calls return different list instances, and that the ids are all different. The code that consumes import types, such as the wizard and the importers, still needs a look to confirm it handles asset and factor types, which have a null default type and no allowed types.